The test fixture creates the T_Navigates table with LastDevStatus as an integer column. The navigate code probably treats that field as a short text status instead, so tests run against a schema that differs from real data. This can hide or fake type-conversion problems. The fixture column should hold short text so the tests mirror actual storage.

The setup drops T_Navigates, T_NavigateExtends and VT_NewsTypes_1 and rebuilds them through NavigateDatabase.Execute. In that setup, LastDevStatus is declared integer. Every other text field in the table is a bare nvarchar, but this one is probably a short status string on the entity side. If so, writing or reading it through an integer-affinity column can coerce values or let numeric-looking strings pass silently. That would make the Ajax navigate tests less faithful than they seem. I'll declare it nvarchar(5) so the column matches a short string status.

I keep the rest of the schema as is, including the T_NavigateExtends definition. The DDL is rebuilt on every setup, so no migration is needed. I still need to check that inserts seeding LastDevStatus pass string values and that assertions compare against strings, not numbers. A test should pin down that a saved status comes back as the same string after a navigate round trip. Since the declared length is 5, it is probably worth checking whether the engine enforces that length or just ignores it.